The transpiler that redirects Graphics.DrawMeshInstanced calls to DrawAndKeep looks the method up by name only. Unity has several overloads of that name, so the lookup is ambiguous and can fail or pick the wrong one. The patch should always target the overload whose signature matches DrawAndKeep, so surface detail draws are captured reliably.

KeepDraws asks AccessTools.Method for Graphics.DrawMeshInstanced by name alone. Unity declares many overloads under that name: array and List variants, with and without a property block, shadow and layer arguments. A name-only lookup either throws on ambiguity or returns whichever overload reflection finds first. If that is not the one the patched method actually calls, MethodReplacer matches nothing and the draws are never kept. DrawAndKeep starts with Mesh, int submeshIndex, Material, Matrix4x4[] and int count, so the target is the Matrix4x4[] form.

I will pass an explicit parameter type array: Mesh, int, Material, Matrix4x4[], int, MaterialPropertyBlock, ShadowCastingMode, bool, int, Camera. That is the array overload that ends with Camera, and DrawAndKeep's remaining parameters still need to be checked against it so the static replacement takes the same stack arguments. ShadowCastingMode comes from UnityEngine.Rendering, so the file probably needs that using directive. A test should confirm that the replacer finds at least one call site, for example by counting replacements or asserting that the MethodInfo is not null.